Whenever a hover button initialises itself, it reseeds Unity's global random generator to a fixed seed to pick its ID. Everything else in the game that draws random numbers afterwards then gets the same predictable sequence. Giving a button its ID should leave the game's random sequence exactly as it was before.

Right now initSeed calls UnityEngine.Random.InitState(-1). It then loops on Random.Range(0, 50000) until it gets a value that is not already in _gameManager.gradualButtonRandSeedList, and assigns that value to ID. The global generator is left at whatever point that fixed-seed sequence reached. So every button initialisation resets the shared random state, and later gameplay randomness becomes deterministic and correlated with how many buttons exist. The simplest fix is to save UnityEngine.Random.state before InitState and put it back right after the loop, before ID is assigned. The ID draw itself stays the same: same seed, same range, same uniqueness check against the list. Because of that, IDs stay distinct and reproducible. A System.Random instance might look cleaner, but it would change which IDs get drawn, and I don't need that.

A test should seed the generator and record the next value. It should then reseed, initialise a button through initUIWithTextList, and assert that the next Range call returns the recorded value. It should also check that two buttons still get different IDs.